The battle statistics window's prefab is only fully built by BattleJobTests2, which has to stage it explicitly in each setup that needs it. The shared mission scene setup adds a bare BattleInfoWindow with no widgets and no per-player item, enchantment and miracle slots. Any other test that loads the mission scene gets an incomplete window, and every new test has to remember to stage it by hand. The mission scene setup should produce the complete window on its own. The widget-filling helper that these tests use should also be usable beyond this one test class.

At the moment MissionScene only calls Asset("BattleInfoWindow").AddComponent<BattleInfoWindow>(), so the component's widget fields stay null and the MainWindowGroup/Player subtree does not exist. BattleJobTests2 makes up for this in a private BattleInfoWindowPrefab that fetches the same asset and runs the private Widgets reflection helper on it. It then builds Player1 to Player4 under MainWindowGroup, each with "Item 1" to "Item 6" and "Enchantment 1" to "Enchantment 6" UISprites and "Miracel 1" and "Miracel 2" UISprites. That helper is called from two setup paths in this file: the Pele staging one and the dungeon mission 301 one. The root problem is that prefab knowledge belongs with the scene description and not with one test class.

I'll move the fuller construction into MissionScene right where the window is created, and drop both BattleInfoWindowPrefab calls. The odd "Miracel" spelling stays as it is, since it has to match whatever the window code looks up. Widgets has to move as well, because MissionScene needs it. I'll make it a public static on MissionScene and have the five remaining callers here go through MissionScene.Widgets: the reward collection manager, UiSimpleTargetHero, LimitTimer, ClDungeonPortalEffect, and UIDialogRoot (five, counting each). Keeping a second copy in the test file would invite drift, so I'm deleting the private one.

Inside MissionScene I'll use AssetChild in place of the test's Part<Transform>(...).gameObject, because that is the idiom the scene file already uses for children of assets. AssetChild returns the GameObject directly, so slots get their sprite through .AddComponent<UISprite>(). One thing to check is that AssetChild behaves like Part: it should find or create a child with that name and not add duplicates. The Widgets path would otherwise create a second child whenever a same-named child already exists. The scene branch (inScene == true) keeps making a fresh GameObject. Widgets also skips fields that are already non-null, so re-running it on a window is harmless.

Ordering is a concern. Before, the test called Widgets on a BattleInfoWindow that MissionScene had already added, and read it back with GetComponent. Now both happen in one place on the component just created, so there is no chance of running before the component exists. The Pele setup called BattleInfoWindowPrefab after StagePrefabs; I need to confirm MissionScene's asset registration runs before that setup in those tests, which is probably so because the dungeon setup calls MissionScene.Mission first.

Other test classes that load the mission scene now get the complete window for free. If any of them built these children themselves, a find-or-create AssetChild keeps that harmless, though a direct AddComponent<UISprite> on an existing child that already has one would not be. I should search for other stagings of BattleInfoWindow.

For tests, the existing BattleJobTests2 scenarios must keep passing without their explicit staging. That shows MissionScene alone yields a window whose widget fields are non-null and whose four players each have six item, six enchantment and two miracle sprites. A small assertion on the built asset would lock this in: each UIWidget-, UISlider- or GameObject-typed field is filled, and the named slot children carry a UISprite.